The parking has three faults. Cars priced without a body always sell at the model's maximum instead of a price set by a quality roll. Finishing an upgrade at max level leaves the parking stuck outside the Ready state. Paying crystals to speed up construction skips the wrong amount of time. Each fault breaks the economy or leaves the parking unusable, so all three need fixing.

Three separate spots in Parking are wrong. In the price overload that has no body to read, the price is minPrice + priceDiff / 5f * 5f. The factor cancels, so every such car gets cenaMaksymalna. I want quality points from 0 to 5, the same range the line's rolls use, so the price lands on min + k·step. I'll roll them with System.Random.Next(0, 6), whose upper bound is exclusive. A fresh Random per call is the simplest choice. Two calls close together might share a seed, though, so a shared instance may be worth a later look. The sign flip for negative prices stays as it is.

In the upgrade-finish path, the early return at level >= maxLevel skips setting the state. It still processes the cars waiting to leave, but the parking never goes back to Ready and can't be used. I'll call SetState(ParkingState.Ready) before returning. The level and spots still stay unchanged. In the crystal speed-up, after ZaplacKrysztalami, upgradeTimePassed is advanced by GetUpgradeTimeSeconds(level + 2). That is the duration one level too far ahead. The upgrade in progress is for level + 1, so I'll use that.

Tests should check three things. A body-less car's price is min plus a whole number of steps between 0 and 5. The parking is Ready after a max-level upgrade finishes. A speed-up adds exactly the level + 1 duration.